The application hosts give no folder environment for the user's things, such as projects. Business logic that needs those folders cannot find them from the host. The app host should provide them under the user's application-data folder for the application, and a host should be able to name a different folder for a given kind.

Today RuntimeAppBaseHost only sets up the global and user settings files. Each one's path is built from getSettingsFolderPath for common application data or application data plus the application title. Nothing gives the business logic a FolderStorageManager, so folder kinds like projects have no base. I plan to have the host implement IGlobalFolderEnvironment. It will create the manager lazily, rooted at the same application-data folder the settings use, with an abstract GetAlternativeFolderPath(kind) that returns null to mean "use the usual folder". I make it abstract, not virtual, so every host has to decide. That means each concrete host, including the test host in this test file, needs an override.

The user settings file should then sit in the manager's CurrentUserStorageBaseFolderPath, so settings and user folders share one base. In the host test, with HOME pointed at a temporary folder, I check that the projects folder's full name starts with that home's "config" folder. That pins down that folders come from application data and not from some fixed location. Probably the other hosts elsewhere also need the override.